When a profile asks for an exact version of a plug-in that is not installed, building the plug-in manager from that profile should not fail or lose other plug-ins. Only the plug-in with the missing version should be left out, and everything else, including its parent kernel, should still load.

For each profile entry, the manager works out an effective version with getEffectiveVersion from the condition and ExactVersion. If that version IsValid, it reads installedDicPathes keyed by guid plus version. With an "Exact" condition, the effective version is probably just the requested one, valid whether or not it was installed. So a profile naming 6.1 when only 6.0 is registered makes the dictionary indexer throw, and the whole load fails instead of skipping one entry.

I could make getEffectiveVersion return an invalid version when nothing matches, but other code may rely on what it returns now. Checking that the key exists right before the lookup keeps the change local: an entry is loaded only when it is both valid and actually installed.

The test installs the kernel at 6.0 as a full plug-in and an add-on at 6.0 as its child. The profile holds one entry asking for the child at exact version 6.1. It checks two things: the kernel still loads at 6.0, so a missing child must not pull its parent out, and the child's id is absent from PlugList.